When importing remittance details for the CNAB 900, Ralrotro CNAB 500 and Ralrotro layouts, the assignor row is found by simple text containment on the Cedente field. If one assignor's name appears inside another's, the wrong row can be chosen, and the wrong company's document gets looked up. The debtor name is also trimmed by the assignor's person type, so a company assignor with an individual debtor, or the reverse, loses real name characters or keeps document digits. Both should follow the actual data, so the correct assignor and a clean debtor name are used.

Today each of the three branches takes the first row where `x.Cedente.Contains(cedente)`. In these layouts Cedente is the assignor name followed directly by its document digits. Containment does not respect that structure. Suppose the requested name is "ACME" and the list has "ACME SERVICOS" plus digits before "ACME" plus digits. The first of those rows wins, and the document cut from its tail belongs to the other assignor. Everything after that, including `ConsultaPorCpfCnpj` and the name split, then works on the wrong row.

The matching rule I want follows the field's shape. Cedente must begin with the requested name, and what follows must be only document digits. I will write a small helper, `MesmoCedente`, that checks an ordinal `StartsWith` and then checks that the rest, after `Trim()`, is all digits. The trim accepts stray spaces between the name and the document. An empty remainder also passes, because `All` on an empty string is true. That is fine, since it is still the same assignor. I keep the old containment search as a fallback through `??`. Existing imports whose Cedente text does not have this exact shape then resolve as before and do not start failing. The comparison is case-sensitive, like the current `Contains`, so I am not changing case behaviour here.

The second problem is the debtor name. `NomeSacado` is cut by 14 or 11 characters depending on `TipoPessoaCedente`, which is the assignor's type, not the debtor's. A company assignor can have individual debtors, and then three real name characters are lost. In the reverse case, three digits stay on the name. The code already suggests a fix: read the debtor's own person type. But I have not confirmed that these detail rows carry a reliable debtor type field. The digits themselves are the most direct evidence. So `RemoverDocumentoSacado` counts the trailing digits. It removes 14 if there are at least 14, 11 if there are at least 11, and otherwise removes whatever trailing digits there are. When there are no trailing digits, the name comes back unchanged. The current code would instead cut letters, or throw on a short string.

There are edge cases to handle. If a debtor name itself ends in digits that run into a 14-digit document, the count goes over 14, and the helper still removes only 14, so the name's own digits stay. If the count is between 12 and 13, I remove 11 and keep the extra leading digits on the name. That is a guess, but it errs toward keeping text. The assignor side still decides the 14/11 split by `TipoPessoaCedente`, and I leave that alone. It describes the assignor's own document, so it is the right field there. Only the row selection changes.

The edit touches the CNAB 900 case, the Ralrotro CNAB 500 case and the Ralrotro case in the same way. The comments above each selection need rewording, because they describe the old containment-only behaviour. Both helpers are private static methods at the end of the class. `All` needs System.Linq, and `StringComparison` needs System. Both are probably already imported, given the existing `FirstOrDefault` and `Sum` calls, but the usings still need a check.

Tests should pin down several things. First, with two rows where one assignor name is a prefix of another, the row whose remainder is only digits is picked in every layout, whatever order the rows come in. Second, a row without that shape is still found through the containment fallback. Third, a debtor with 11 trailing digits under a company assignor keeps its full name, and one with 14 digits under an individual assignor loses all 14. A name with no trailing digits should come back unchanged.